Each generated table/view class, vJobCandidateEducation among them, builds its instanceName from a static InstanceCount. Today a finalizer lowers that count, so after a collection a new object can get the same name as one that is still in use, such as two instances both named HumanResources_vJobCandidateEducation_2. The names need to be unique for the life of the process, and that has to hold in every generated class, not only this one.

At the moment the constructor increments the static InstanceCount and then builds instanceName from the new value, for example HumanResources_vJobCandidateEducation_1. The ~vJobCandidateEducation finalizer decrements the count. The finalizer runs on the GC's finalizer thread whenever collection happens, so the counter tracks objects not yet collected rather than live ones, and the next name depends on timing. Once an earlier instance is finalized, a later one can reuse a suffix that a reachable instance still holds. The decrement is also not synchronized with the constructor increments. The code has no sign that anything needs a live count, because the counter's only use is numbering.

My fix is to delete the finalizer so the counter only rises. That also removes the finalization cost from every instance. I am keeping the increment before the name is built so numbering still starts at 1. I will also reword the summary comment and the inline comment so they say the counter is never lowered and no number repeats. The same finalizer removal and comment update apply to Personnel, NewEmployee, BusinessEntity, ProductModel and the other generated classes. The increment is still a plain ++ and not atomic, so concurrent constructors could still collide, and that needs a separate look. A test should create instances, force GC.Collect and WaitForPendingFinalizers, then create more and assert that all instanceName values are distinct.